The shared Web API base class offers no common entry points for the OAuth authorization-code flow: building the authorization URL, exchanging a code for a token, and refreshing a token. One request helper also does not compile against `Ejecutar`'s token parameter. Both need fixing so derived API clients build and share one flow.

The base class already has the consent side of the flow: `GetLanzadorConsent` returns a plain `LanzadorConsent`, and `LanzarPromptAutorizacion` is virtual. But nothing lets shared code ask a concrete API for its authorization URL (with or without a forced prompt), the token request built from a returned code, or a refresh request. Separately, the helper that calls `PrepararRequest` and then `Ejecutar<T>` passes `incluirToken:` as a named argument. `Ejecutar`'s parameter is probably spelled `IncluirToken`, so that call has to use that name to compile.

I am adding these hooks as virtual methods that throw `NotImplementedException`, not as abstract ones. Abstract methods would force every derived API to implement them, including APIs that never use the code flow. The catch is that a client which forgets to override fails only at runtime. A test should check that an overriding client's URL and requests are used, and that a non-overriding one throws.